When a device is configured not to show private rides on the web, its time and place are hidden while it is on a rideless trip rather than during a private ride, which is the wrong way round. A device with no extended data also crashes the view model. Private rides should be hidden, and a missing device should be handled cleanly.

Today FilteredPrivateRideInProgress is computed as "ShowPrivateRidesOnWeb is off and DetectRideType returns RideType.Without". That is the wrong enum value. It hides the time and place during rides that have no type and leaves private rides visible, which is exactly what the flag is meant to prevent. The expression also dereferences extDevice.Config before the later "if (extDevice != null)" block, so that guard comes too late. A null extDevice throws here, and the comment already admits this.

I'm comparing against RideType.Private and adding a null check at the front of the same expression. The flag then simply becomes false when there is no device, and that stale comment can go. I'm not moving the assignment inside the existing null block, because it is deliberately applied last so the hidden values override whatever the per-type switch wrote. Tests should pin down three cases: a private ride with the setting off yields true, a rideless trip yields false, and a null extDevice neither throws nor filters.